The camera common-settings grid in the admin console keeps its own set of alias properties (DEVICE_ID, CAMERA_NAME, MAC_ADDRESS, DEVICE_MODEL, IP_ADDRESS). Each of them only copies a value the device already holds under another property. This means the same data lives under two sets of names, and the camera title is handled separately from the rest. The grid also crashes when a device has no state value. I want the grid built from the device's own properties and the standard column names, with the camera title handled like the other device settings. A device whose state was never set should count as "not online" rather than throwing.

Today the row-building code has a block of cases for DEVICE_ID, CAMERA_NAME, MAC_ADDRESS, DEVICE_MODEL and IP_ADDRESS. Each one reads a different property (ID, CAM_TITLE, MacAddress, ModelNo, IpAddress) and writes it into a column named after the alias. That is pure duplication. Other code then has to know the alias names too: the column-ID list, the column type setup, and the row lookups that index by DEVICE_ID or DEVICEID. The base-settings page also uses USER_TITLE_STRING for the title rather than CAM_TITLE. I want one name for each piece of data, so I am dropping the alias cases here.

In their place, the column list should use the column IDs the other grids already use: MachineUniqueID, CheckCheckBox, CamTitle, MacAddrHidden, ModelName and IPaddrSetTxt. Row lookups should go through Define.DataGridColumnName.Index and Check. The title becomes CAM_TITLE directly. In this file, that means CAM_TITLE joins the case group with jpg_size1, jpg_size3 and jpg_size4, so it fills its cell the same way those settings do. That is probably a straight copy of the property value with its style, but I will confirm what that group writes before relying on it. In the column setup, CAM_TITLE moves into the string group with SEL_NEW_VERSION_STRING, and DEVICE_ID leaves the int group.

The second problem is the state checks. There are three of them: the bContinue test near the top, the error-only filter (#10633), and the Upload check that decides between red and normal message style. Each unboxes the value with (int) on whatever GetItemValue returned. As far as I can tell, nothing in the console ever sets the state property. So stateFlag or objVal can be null, and unboxing null throws. Any non-int value would throw an invalid cast as well. I could add a null guard before each cast. Reading the value as int? does the same job inline: an unset state compares unequal to Online and to Upload, so it behaves as "not online" and "not uploading". I prefer that to defaulting the state somewhere upstream, because an invented status would show up elsewhere.

The edge cases follow from those comparisons. With a null state, the first check leaves bContinue false. In error-only mode the row is skipped, because the != test is true. The message cell stays red because the Upload test is false. I also need to look at whether anything elsewhere stores the state as a boxed enum instead of an int. The old comment allowed for that, and I am not certain the int? read matches a boxed enum the way the direct unbox did. The new comment should say plainly that the state is read as a boxed int.

Other places have to move with this. The diff-error check should look at DiffErrorDeviceProperty.Count instead of indexing DIFFERROR in the raw property array. The checkbox write should target CheckMark instead of CHECKBOX. The control-building lookup should read the device ID from the Index column and match it against ID. After that I will search for any remaining uses of DEVICE_ID, CAMERA_NAME, MAC_ADDRESS, DEVICE_MODEL, IP_ADDRESS, MAKER_NO, USER_TITLE_STRING, DEVICEID and CHECKBOX, so that none is left pointing at a column that no longer exists.

Tests should cover several cases. A device with no state value builds a row without throwing. That row is dropped in error-only mode, and its message cell stays red. A device in Upload state gets the normal style. The camera title appears in the CAM_TITLE column. Checkbox and edit lookups find rows by the Index column.